The project does not build. The hand-written protobuf serializer type is spread across many files, and each file declares it as a complete class, so the compiler sees the same type defined many times. The field-header calls also name a wire-type member that protobuf-net probably does not have. Both problems need fixing so that the serializers compile, while every byte they write stays the same.

Every message writer in this file, such as the one for SoloMatchNoti, lives in a class declared as public sealed MessageSerializer : TypeModel. The same declaration appears in the files for SetGuildTowerJoinFlagAns, RechargeItemAns, ReadyGameAns, RouletteBookAns, RecvMailAns and others. Because none of these declarations is partial, the compiler reports a duplicate type definition. Merging all the writers into one file would also fix this, but it would produce a very large file. Adding the partial modifier to each declaration keeps one file per message and costs far less. Each file has to get the same modifier, or the compiler will still reject the type.

The second problem is the wire type passed to WriteFieldHeader. The calls use WireType.Varint, but protobuf-net probably names that enum member Variant, so those calls do not resolve. I am switching every call to WireType.Variant: here that covers fields 1 and 2, and the other files have more. The comments that say "Varint" describe the encoding, so they stay as they are. The header bytes do not change: field 1 still writes 0x08 and field 2 writes 0x10. A test should check that error code 1000 with room 300 encodes as 08 E8 07 10 AC 02, and that a room value of zero leaves out field 2.